Certificate fields encoded as BMPString or UniversalString (common in European subject names) come out as garbage when certificates or ASN.1 trees are printed. They should read correctly. Building an AsnSequence from a few nodes should also be possible without first wrapping them in an array.

Two of the ASN.1 string classes build their ValueRepresentationString by running the raw value bytes through UTF8. These are probably the BMPString and UniversalString types. BMPString holds UCS-2 and UniversalString holds UCS-4, both big-endian, so UTF8 turns "Ä" into a NUL plus a replacement character, and Latin text into letters with NULs between them. I'm switching the first class to a big-endian UTF32Encoding without BOM and the second to BigEndianUnicode. The empty or null check stays as it is. For odd byte counts, or lengths that aren't a multiple of four, I let the decoder's default fallback emit replacement characters rather than throwing, because this is display text.

The AsnSequence constructor becomes params TLVNode[]. Existing callers that pass an array still compile unchanged, and new code can list the nodes inline. A test should decode 00 C4 as "Ä" for the two-byte type and 00 00 00 41 as "A" for the four-byte one. It should also check that an empty value gives string.Empty.